Several dynamic tests in the suite give wrong or unstable p-values. A run of bits that falls short of the weight seems to carry its ones into the next run. A sequence with one run in each of the saturation ranges, and no other pattern, does not pass. Two collision instances created before either one runs can disagree on the same input. The Golomb run test mishandles short inputs where a run spans several one-bit chunks. Each of these cases needs a test that pins down the correct result, so the statistics can be trusted.

The Golomb run algorithm cuts its input into chunks and joins a run that crosses a chunk boundary into one run. Today it has three flaws. It keeps `fileDividedData` static, so instances share chunks and overwrite each other. It drops any tail shorter than one chunk. Its joining loop indexes `catchSecondString[0]` even after that chunk is empty. An input under 64 bits is cut into one-bit chunks, so a run of five ones empties the next chunk at once and the index throws. The fix gives each instance its own chunks and keeps the tail as a last, shorter chunk. The loop stops when the next chunk empties, and the run moves into that chunk so it can keep growing from the one after it. I prefer this to bigger chunks for short inputs, because the test must show that one-bit chunking works. The 32-bit string "10101010100101011111011010100011" fits this well: it has 23 runs and none of length 4, 6, 7 or 8 and up. Its run of five crosses several chunks, so an exact value of 0.0784 to four places pins down both the joining and the scoring against the expected counts for 23 runs.

For the collision algorithm I suspect the same kind of problem: distance ranges held in shared state that one `Run` changes for every instance. I still need to check this in its code. Building two instances before running either, then comparing their results on the same input, exposes it without depending on timing.

For the dynamic weight algorithm the cases I care about are runs that reach 512 bits without reaching the weight of 128. Such a run probably should give no ones to the next run. So 512 zeros followed by random data must score exactly like 127 ones, 385 zeros, and the same random data. If leftover ones carry over, the two results differ. How the reset happens still needs a look in that class.

For saturation, I build runs of 1301, 1400, 1500, 1700 and 2000 draws, repeated ten times. Each run is zeros followed by the values 1 to 255 as eight-bit numbers, so it saturates on its last draw. This is meant to give one run in each range of the input file, and I will check that against the file. If every range is counted properly, the p-value should be above 0.01, so that threshold is what the test asserts. The input is long, so I will build it with `Enumerable` rather than by hand.